Two things go wrong when switching chemistry stations. A second switch request made while a transition or experiment is still running starts an overlapping transition coroutine. Materials made transparent can also keep a non-alpha blend mode, so the fade does not render correctly. Both should be fixed.

The station switch method returns early only when the requested station is already the current one. Its own comment admits that a request during a running transition is not blocked and can start a second SwitchStationRoutine. Two coroutines driving the same fade and station state will fight each other. The class already has an isBusy flag that probably covers both transitions and running experiments, so I add it to the early return and update the comment. I want to check that isBusy is actually set for the whole of SwitchStationRoutine and cleared on every exit path. Otherwise one early exit leaves switching locked for good. A test should fire two switches back to back and assert that only the first takes effect.

The transparent material setup already sets zWrite and enables the transparent keyword, but it never sets the blend factors. Shaders that read _SrcBlend and _DstBlend can therefore stay in opaque One/Zero blending. I set them to SrcAlpha and OneMinusSrcAlpha. Each assignment is guarded with HasProperty so shaders without those properties are left untouched.